The CFOP supplier entry-configuration facade is used through one shared Instance. Its methods keep their SQL parameter array and data reader in fields of that shared object. When two requests overlap, one call can overwrite another's parameters or close its reader, which gives wrong results or broken reads. Also, if the reader fails to open in the list method, the cleanup closes a stale reader left by an earlier call, or throws on a null one and hides the real error. Each call should work on its own state and report the real failure.

Today the facade is a single instance exposed through Instance, and every method assigns objSqlParameter, a field, before filling it and passing it to the data layer. ListCFOPConfigEntrada works the same way with dr, also a field: it fills it from a reader call, maps rows into the list, and in finally calls dr.Close() and dr.Dispose() with no check. This is wrong in two ways. Two threads in the same method, or in different methods of this class, write the same array reference. One thread can swap in a different-sized array, or overwrite values, before the other has used it. The shared dr lets one call close a reader another call is still reading. In addition, when ExecuteReader throws, dr still holds whatever an earlier call left. On the first use it is null, so finally raises a NullReferenceException that replaces the real exception.

The fix is to declare SqlParameter[] objSqlParameter as a local in each method that builds parameters: the reader list, the DataSet variant, the 18-parameter save and the 3-parameter one. I also declare NullableDataReader dr as a local set to null before the try in ListCFOPConfigEntrada. I could lock around each method body or stop using a singleton. Locking would serialize all database access through this facade for no benefit. Changing how Instance works would ripple into callers. Locals fix it with the least change. With dr local, finally must check for null before closing, so a failed ExecuteReader just propagates its own exception.

The class-level fields probably still exist after this. They become unused by these methods, and I need to check whether anything else in the class or project still reads them before removing them. The summary comment on the class also needs rewording, because it currently states that overlapping calls interfere.

A test should run many concurrent calls through Instance with different inputs, such as company and supplier values, and check that each result matches its own filter. A second test should make the reader call throw on a fresh instance and assert that the original exception surfaces, not a NullReferenceException. It should also check that a reader opened by another call is not closed by the failing call.